The fight-scene pool code raises its load-finished event with the bare literal 96002 in two places. Across the game, events are identified by raw numbers like this, which makes them hard to search and easy to mistype. The event should be referenced through a named identifier instead.

In this file the load-finished notification is dispatched as a BubbleEvent with the raw id 96002 in two places. One is the branch where the pool already exists, so the event fires immediately. The other is the end of the load callback, which fires even when the asset failed, so listeners never wait forever. Listeners elsewhere have to match that bare number. Nothing ties the two together except the digits, so a typo on either side silently breaks the handshake. I want both dispatches to use DispatchEventDefine.PROGRESSEVENT_COMPLETE, which probably carries the same value. I need to confirm that before switching.

This is one part of a wider cleanup. Other code is being moved to named ids at the same time: event 100001 on the dialog service, the march-path 890001/890002 events, pool-create 10001, effect-dead 1001 and army-point pop 1001. The value must not change, so dispatch timing and the failed-load path stay as they are. Any test should only check that the event still reaches existing listeners on both paths.